In the non-Settling slurry scaling form, the flow and pressure choices made in the grid's parameter row are identified in different ways in different places. The combo lists, the code that restores saved units, and the plotting and conversion code each use their own set of identifiers. When these disagree, a conversion Select Case matches nothing, and the fitted curve or the raw points plot at zero or unconverted. Every part of the form should use one shared identifier for the four flow choices and three pressure choices, so that each choice converts and plots correctly.

Each conversion routine in the form first turns its parameter text, from the grid or from the combo boxes, into an identifier with GetFlowTypeFromText or GetPressureTypeFromText. It then switches on that identifier. The two curve builders use FlowMultiplier and PressureMultiplier. The raw-point reader uses Convert_To_* on the grid values. The model-to-display routine uses Convert_From_*. Today the case labels come from FlowTypes (Solids_lbm_sec, Velocity_ft_sec, Flow_CFS, InverseSeconds) and PressureTypes (Jm_FtPerFt, Dx_psiaPerFt, Sx_Fix_D0). The combo lists that produce the text are built from Fluid.eParameter members. The code that restores saved units picks from eVFMFlowParam, eMFMFlowParam and similar. The comment already in the code warns about the risk: if no case matches, a multiplier stays 0 and every curve point plots at 0.

The cause is that three enumeration families describe one concept. Nothing ties a Fluid.eParameter value to a FlowTypes label, so the code only works if their integer values happen to line up. I want every site to use ParameterEnum. That means MassFlowRate, FlowVelocity, VolumetricFlowrate and ReducedVelocity for flow, and Head_Gradient, Pressure_Gradient and Pressure_Absolute for pressure. The text lookups, FlowParameterText, PressureParameterText, the combo lists, the unit-family fallback and the arithmetic then all refer to the same values. The other partial-class files move to ParameterEnum and to DataColumns and DataRows in the same pass, so the enum and its index rules live in one place.

The mapping has to keep the physics unchanged. InverseSeconds is the 8V/D case, so it becomes ReducedVelocity, and its 8/D factor stays. Sx_Fix_D0 is the wall-stress case, converted with D/4 and psia. It becomes Pressure_Absolute, which agrees with the restore code mapping the pressure unit family to Pressure_Absolute. Jm becomes Head_Gradient, and psia per foot becomes Pressure_Gradient. Only the labels change. The multipliers, the 0.785398175 area factor and the 0.0069444438888889 density factor stay exactly as they are.

In both curve builders I also want to call Interpolate_Y in place of Interpolate_Y_Variant. The arguments are the same: index, 1, NumPoints, uMin, uMax. The Variant form is probably a loosely typed duplicate. I still need to check that Interpolate_Y takes the same argument order and gives the same linear spread between uMin and uMax. Otherwise the x values shift.

Other code has to change with this. GetFlowTypeFromText and GetPressureTypeFromText must return ParameterEnum values, and FlowParameterText and PressureParameterText must index by them. The row-2 unit lists in the edit handler switch on the flow type too, so they need the same labels. Once nothing references FlowTypes, PressureTypes or the old Fluid.eParameter uses here, those enums can be removed. Removing them lets the compiler catch any site I missed.

A test should cover each of the four flow choices and each of the three pressure choices. For each one, it should enter a known value in a known unit and read it back as internal velocity or head. It should then pass that through the model-to-display routine in the same units and get the original value back. It should also check that FlowMultiplier and PressureMultiplier are nonzero for every selectable combination. Finally, it should save and reload the form with each unit family and check that the parameter row shows the matching text.